The recharge test R3_RechargeStaysUnpaid is doing two jobs. It checks the recharge window and also a receipt left over from an earlier purchase and sent again at launch. That second check belongs with the session tests. R3 should cover only the recharge flow, starting clean.

Right now R3_RechargeStaysUnpaid runs the job with a "Store.info" argument, which probably seeds a saved payment record. It then asserts the load of one pay info, the launch message carrying the "unverified" receipt for "order-0000", and the absence of "finish Receipt". Only after that does it reach the part its name promises: the goods list ("game <- 1625 b8 22") and the "60 Diamonds" label. A change to how old receipts are resent would break a test about the recharge window staying unpaid. The seeded leftover receipt could also blur what this test observes about the new purchase.

S11 in tests/SessionTests.cs probably already covers resending a kept receipt at session start. I still need to confirm it asserts at least the same launch message. Given that, I will run R3 with no stored file and drop the three receipt assertions. I will leave a short comment pointing to S11 so nobody re-adds them here. The goods-list and label assertions stay unchanged, and so does whatever follows them about the purchase remaining unpaid.